The audio setup code uses a local called `autoName` to hold whether the user has named an output device. That is the opposite of what it means: it is true when a device name is set, not when selection is automatic. Anyone reading the status and warning logic could easily misread the condition. I want the flag renamed so it says what it tests, in both the mixer and the plain WASAPI paths. The behaviour, status text and warnings must stay exactly the same. This is part of a wider readability cleanup.

In both output paths the code resolves the configured device with `AudioDevices.Resolve(_settings.OutputDeviceName, out var foundDevice)`. It then sets a boolean to `!string.IsNullOrWhiteSpace(_settings.OutputDeviceName)`. The status says "WASAPI mixer: …" or "WASAPI: …" unless a name was given and not found. In that case it says "'name' not found, using default…" and logs a warning through `SimHubLogger.Warn`. The boolean is called `autoName`, yet it is true exactly when the user named a device, which is the non-automatic case. The expression `!autoName || foundDevice` then reads as "not auto, or found", which is backwards from what it does.

I'll rename it to `deviceNamed` in both places. Then `!deviceNamed || foundDevice` reads correctly as "no device requested, or the requested one exists". I considered inverting the value to keep a name like `autoSelect`. That would mean flipping both conditions, and flipping them is where a slip could change behaviour. A pure rename avoids that risk. I'll also keep the two paths parallel, not pull them into a shared helper. The status strings differ ("mixer" and "(mixer)" versus none), and folding them together is a separate change.

The locals sit in separate scopes, so the rename doesn't collide with anything. The edge cases are unchanged: an empty or whitespace name never warns, and a named device that isn't found falls back and warns. If tests exist, they should check those three status outcomes for each path.